Leaving matchmaking on purpose does not work. After StopAndClear tears down the Photon session, the disconnect callback reconnects at once, so the player ends up back online. Two other faults show up around the same flow. The loop that resends user info can keep going past its intended timeout. The wait-for-room coroutine can throw when the room is gone. A deliberate disconnect should stay disconnected, and these paths should end cleanly.

Right now OnDisconnectedFromPhoton sets the state to Limbo and calls Connect() every time. That is fine for an unexpected drop, but StopAndClear also leads to PhotonNetwork.Disconnect(), and the same auto-reconnect then undoes the user's choice. I'll record intent with a _disconnecting field. StopAndClear sets it before disconnecting, Connect() clears it, and the callback reconnects only when it is false. Clearing it in Connect() means a later real connection attempt brings back auto-reconnect after an unexpected drop. I prefer this to removing the reconnect outright, because unplanned disconnects should still recover. It also reads more clearly than inferring intent from _state, since the callback overwrites _state with Limbo anyway.

In the user-info coroutine, the branch that waits 0.5s and resends the RPC never adds that wait to `seconds`, so the timeout guard probably never advances there. I'll add the 0.5f. After the room-wait loop, myRoom can be null, for example when the room is left or the connection drops, so the PlayerCount check needs a null guard. A test should confirm that StopAndClear does not trigger a reconnect while an unexpected disconnect still does. It should also confirm that the resend loop gives up after its time limit.